When a game-info poll arrives with no "detail", the stage handling that follows reads the missing detail and fails, so polling stops. Such a poll should keep showing the current Tai/Xiu bet pools, with no refunds, and the next poll should still be requested.

Right now ProcessSuccessResult reads result["detail"] as an IDictionary. When it is null, the code blanks betTai and betXiu, and the dice and user counts keep last round's values. Every stage case after that indexes into resultDetail, though, and that throws on null. The handler never reaches the point where it asks for the next poll. The existing comment admits this. The null branch only covers part of the problem.

One fix is a null guard in each stage case, but that spreads the same check across every branch, and each one would need its own fallback. I would rather rebuild resultDetail inside the null branch as a Hashtable. It takes "tai" and "xiu" from the cached TXActionBase.taixiuResult.totalBetTai and totalBetXiu, and sets "taiRefund" and "xiuRefund" to 0. Then the stage cases run unchanged on the pools already known, and I update the comment to say so. A test should feed a BET-stage poll with "detail":null. It should assert that exactly one more NEXT request is sent and that betTai and betXiu show "0" in that test's state.